The shipped-script validation tests do not check that the time commands reject out-of-range arguments. Coverage is wanted so that an hour of 25 passed to time_set, or a zero duration passed to time_simulate, is reported with a clear error. Script authors then learn about these mistakes before the game ships.

The test builds a table of bad cases. Each case names a shipped script node, a command line to put into it, and the message the validator should report. Each entry is taken through Shipped and given an endif when it begins with "<<if", so it runs under the same harness as the existing entries for belongings, quests and item_can_give. The time commands have no cases in this table, so nothing checks that the validator rejects bad hour or duration values.

I am adding two entries to the existing list rather than writing a separate test. They use the "Camper" node. "<<time_set 25" should yield "Invalid parameter hours: 25". "<<time_simulate 21 0 0" should yield "Invalid parameter duration: 0". The expected texts have to match exactly what the validator produces. I still need to check those messages and that the Camper node exists in the shipped scripts. Only the test data changes.